The web endpoint for paying a supplier still uses the old supplier transaction name and call shape, which no longer match the core supplier service. Web payments need to be recorded as cash payments, with no invoice number and the same note behaviour.

Today the payment endpoint checks CanManageSuppliers. It then calls suppliers.AddTransactionAsync with SupplierTransactionType.Payment, the amount, and a named notes argument. A blank or whitespace-only note becomes the default "made from the web" text. The core types are being renamed alongside this work. Other web files are moving to session.CurrentUser and DeviceStatus.AwaitingApproval. Probably the supplier enum now calls this kind CashPayment, and AddTransactionAsync now takes an invoiceNumber before notes. So this call no longer lines up with the service.

I'll switch the type to CashPayment and pass invoiceNumber: null by name. A web payment has no supplier invoice attached. Naming it keeps the call clear whether or not the parameter has a default, and keeps notes from binding to the wrong slot. The permission check, the note fallback and the NoContent response stay as they are.

A test should post a payment with a blank note and assert three things:
- one CashPayment transaction is saved with the request amount;
- its invoice number is null and its note is the default text;
- the response is 204.

A second test should check that a non-empty note is kept as given. Any other callers of the old Payment name probably need the same rename.